The sensors code still refers to the old enum member names: DataType.Double for the data type and Unit.Default for units. Those enums now use the renamed members, so this code falls out of step and probably no longer builds. The sensor channel setup should use the new names, and its behaviour should not change.

The frequency-to-angular-velocity channel builds a SensorChannel from a "frequency" VariableMathInputData. It sets DataType.Double, uses gain/offset with Quantity.AngularVelocity, and sets OutputUnit to Unit.Default. After computing the gain as 4π divided by pulses per two revolutions, it sets the first variable input's unit to Unit.Default and then locks the channel. The shared enums have been renamed across the toolset. Other code now uses DataType.F64 where it used Double and Unit.None where it used Unit.Default, for example in Channel's UnitAbbr calls and in the telemetry statistic's DataType. So this file has to follow.

I am only doing a one-for-one rename here: DataType.F64 for the 64-bit float and Unit.None in both unit spots. The intent stays "the quantity's default unit", so the gain math and locking order remain as they are. I still need to check that Unit.None gives the same default-unit meaning that UnitsDatabase gives it elsewhere. A test should confirm that the channel's data type, output unit and input unit come out the same as before, and that the gain value is unchanged.